In ping-pong mode, the number inc/dec animation handles the lower bound wrongly. When the value drops below the minimum, it sticks to the minimum instead of bouncing back by the overshoot. Moving down should mirror moving up, so ping-pong stays smooth and symmetric at both ends.

When mCurValue falls below mMinValue, the lower-bound branch sets mIsInc to true and computes mCurValue + (mMinValue - mCurValue). That simplifies to mMinValue, so any overshoot is lost and the value just clamps. The intent is clearly a reflection: the value should end up as far above the minimum as it went below it. The fix is to use mMinValue + (mMinValue - mCurValue). I keep the existing follow-up clamp to mMaxValue, which handles an overshoot larger than the whole range. I don't rewrite the branch around a generic reflect helper, because the one-term fix matches the surrounding code and keeps the change small.

The existing test gets a ping-pong section that covers both ends. With max set to 10 and the value starting at 5, three half-second frames overshoot to 11 and must come back to 9, which confirms the upper bounce. That bounce also flips the direction to downward. Then I reset the value to 5 and raise the speed to 6, so one frame reaches 2. With the minimum at 4, the value must reflect to 6, not clamp to 4. This is the case the old code got wrong.